In the generated CTE DB-SI report, the room size line under each window's caption writes its units (m², m³) with the raw superscript characters. These should come out as proper RTF escapes, like the accented letters around them, so that the units display correctly.

Today the report builder joins all the elements into texto_rtf and runs it through pasar_texto_a_texto_xml_rtf_acentos. That function converts accents such as ñ and ó to \'f1 and \'f3, but it leaves the superscript ² and ³ as they are. So a room's size line like "Qs = 850 MJ/m² y S < 2000 m²" reaches the XML and the RTF unescaped. The simplest fix is to chain two Replace calls onto the result of that call, mapping ² to \'b2 and ³ to \'b3, at the same point where the accents are converted. I could extend the shared accent function instead, but other callers probably rely on its current output, so I would need to check them first. Keeping the fix local touches only this report.

Ordering matters. The replacements have to run after the accent conversion, because that function might otherwise alter the backslash sequences. The test in CTE_SITests should check the exact escaped line for the Cuarto room: "Tama\'f1o del local: 425 < Qs = 850 MJ/m\'b2 y S < 2000 m\'b2\par". I will also update the comment above the existing size assertion.